There is no way to get this machine's hardware identifier from the command line. Operators have to start the full application or ask a developer to find it. I want a `machineid` command that prints the identifier and exits, and the usage text should list it.

The command dispatcher switches on the command name. Handled commands such as `sms` and `sync` do their work and return 0. An unknown command falls through to the usage text, which prints the available commands and returns 2. The only place that knows how to produce the machine identifier is `ReadHDSerialClass.ReadHDNo`, and nothing calls it from this entry point. I will add a case that writes its result to the console and returns 0. I will also add a matching usage line after `sync` so the command can be discovered.

I am reusing `ReadHDNo` rather than writing a separate hardware query here. That way the printed value is exactly what the rest of the application computes, with no second implementation to drift. Unlike `sms` and `sync`, this command should not depend on a "Y" settings flag, because it only reads. I still need to check how `ReadHDNo` behaves when it cannot read the disk: whether it returns an empty string or throws. If it throws, the command should fail cleanly rather than crash. A test should check three things: the command exits with 0, its output matches `ReadHDNo()` exactly, and the usage output lists `machineid`.